The data retention plugin has two problems. First, if no daily purge time is configured at startup and the time is then set while the plugin runs, changing the parameter fails because there is no daily timer yet to adjust. Setting the time later should start the daily cleanup. Second, when a plugin declares attributes under several retention terms (short, mid, long), each term's archive and delete runs against all of the plugin's attributes. Each term should touch only the attributes declared for that term. Otherwise data is archived or deleted on the wrong schedule.

ResetDailyTimer handles changes to the daily time parameter. Today it calls _daylyTimer.Change with the due time computed by GetDueTimeOfTheDayToPurge(Now, e.NewValue) and a 24-hour period. The comment says it expects the timer to have been created in OnStart. Probably OnStart creates the timer only when a daily time is configured. In that case _daylyTimer is still null when the parameter is first set at runtime, and the call throws. The fix is to check for null in the handler. If the timer is missing, I create it through Scheduler.CreateTimer with the name "DailyTimer", the same CleanupRoutine("Daily Timer") callback, the new due time and the 24-hour period, then return. Otherwise I keep the existing Change call. I should check that this matches how OnStart builds the timer so the two paths behave the same.

The second problem is in the per-plugin cleanup loop. The code already builds shortTermPurgeList, midTermPurgeList and longTermPurgeList, but uses them only to decide whether a term runs at all. Each PurgePluginsData call still receives the whole plugin, and the sum in PurgePluginsData iterates plugin.PurgeEntities. Both existing comments admit this: the purge covers all the plugin's attributes using that term's periods. As a result, a short-term attribute gets purged with the long-term period and the reverse, which is wrong.

I could add a parameter to PurgePluginsData so it filters entities by term. But that function only needs a name and a set of entities. Passing a narrowed PluginPurgeMetadata per term, with the same Name and PurgeEntities set to that term's list, leaves the function unchanged. The purge delegates still get plugin.Name, so the backend sees the same plugin identity. I also rewrite the comments in the loop and in PurgePluginsData so they describe the per-term behaviour. Archive still runs before delete within each term, and the .Any() guards stay as they are.

There is one edge case to handle. PurgePluginsData first checks whether any entity has a null Entity and takes a different path in that case. I need to confirm that the per-term lists carry those null-entity entries through when they apply. Otherwise a plugin-wide purge could be silently dropped, or triggered for every term. I should also check whether PluginPurgeMetadata has other properties that the purge path reads, since the new instances set only Name and PurgeEntities.

Tests should cover two things. For the timer: start with no daily time, set the parameter, and assert that a timer is created with the correct due time and the 24-hour period. A second change should then adjust the existing timer rather than create another one. For purging: give a plugin attributes in two terms, and assert that each purge function is called only with that term's attribute names and that term's archive and delete periods. Also assert that archive precedes delete within each term.